Across the DB model classes, including OrganizeState, a few things go wrong. When several new records are added to one context before saving, the id generator hands out the same id for each of them. Calling the single-record search without passing a context fails. OrganizeState cannot be searched by its name, either exactly or by partial match. All three should work so that callers can batch inserts and look records up by name.

NewId works out the next key as the database maximum of OrganizeStateId plus one, with an empty table giving 1. It only queries the store, so entities added to the context but not yet saved are ignored. Two Adds in a row therefore get the same id. I'll take the larger of the store Max and the Local Max, then apply the same null-to-zero fallback. Local.Max over an empty collection of nullable ids gives null, so an empty context still yields 1. This does not fix collisions between separate contexts, and I won't claim that it does. The same change goes into the sibling entities: OrganizeType, InspectionType, EmployeeInfo, PermissionModule, CityInfo, RepairState, MsgType and RechargeType.

_SearchOne passes a null dbContext straight into _SearchAll, which probably can't cope with null. I'll open a temporary WelveNixDB in a using block and materialise with FirstOrDefault inside it, so the context is not disposed before the query runs. For the search criteria I'll add an exact filter on OrganizeStateName and a Contains filter on OrganizeStateNameLike, each applied only when the value is non-empty. Tests should cover the following: two unsaved adds in one context get consecutive ids, an empty table gives 1, _SearchOne works without a context, and both name filters match correctly.